Opening a colony's planet toolbar or changing its build queue is unreliable. Every row added to the production queue list, whether trade goods, the product under construction or a queued peon or upgrade, is written back into the list a second time. On some runtimes, such as Mono, which the game also supports, this can probably throw or disturb the rows. The queue, and the shop list that behaves the same way, should show each entry exactly once with its tooltip, in order. Clicking the home world, buying and queueing then work the same everywhere and can be driven from automated colony tests.

Wherever the planet view fills lst_PlanetQueue, it calls Items.Add("", icon), sets ToolTipText on the returned ListViewItem, and then stores the same item back into the collection. For trade goods and for queued PeonTyp or UpgradeTyp entries this is lst_PlanetQueue.Items[lvi.Index] = lvi. For the product being built now it is lst_PlanetQueue.Items[0] = lvi. Add already puts the item into the list and returns the live object, so setting the tooltip afterwards is enough. The write-back does nothing useful. The indexer setter probably removes and reinserts the row, and it may refuse an item that already belongs to a ListView, depending on the runtime. The hard-coded index 0 is worse. It assumes the current product is the first row, and if another row were added before it, that row would be the one replaced.

I am deleting the write-backs rather than guarding them, for example by comparing the index first. Nothing depends on them: the icon and tooltip are already on the live item. This holds for all six sites in this file, including the one next to the cmd_PlanetBuy "Change" text when ListMode is 3. The shop list has the same pattern, where lst_Shop.Items[listViewItem.Index] is assigned after Tag is set, so it should be dropped there too.

A test should open the home world the way a map click does, through SelectTC. It should check that the queue holds one row per entry with the expected tooltips, including the "Trade Goods" row and the "Costs" text of the current product. It should also buy from the shop without an exception, then queue a peon order and see it appear once.